Two kinds of older or differently built layer files fail to import today. A layer file whose effect groups leave out elements that have sensible defaults, such as duration, width, speed, pause, angle, split, trigger or mode, should still load and keep its keys. A .razerchroma package whose layer files sit inside a folder of the archive, not at its root, should import like a flat one. Users with such files should get their layers back without editing anything.

Two paths are too strict. Loading a layer's effect groups probably expects every group element to be present, so a group saved before some of these elements existed either fails or drops. The fix I want is for each element that has a default to be read only when it is there, with the default used when it is missing. The group and its keys must still come back. Package import probably matches archive entries by their full name, so entries under a folder such as "layers/" are not found. I would rather match on the entry's file name than on its path, so any folder depth works. I should also check that two entries with the same name in different folders do not clash.

The tests should fix both behaviours in place. For loading, I take the round-tripped document for each layer type, strip the duration, width, speed, pause, angle, split, trigger and mode elements from all descendants, load it into a freshly generated layer, and reach Groups through reflection. It should hold exactly one group with one key whose Matrix is Key(2, 3). For import, I put the "515" device back on the import list, copy every entry of the existing package into a new archive under "layers/", and check that ImportLayerFiles returns two layers, the same count as the flat package.